The skill scripts use local names that mislead. The string passed as the first argument to `IResManager.Instance.GetRes` is held in a variable called `abName`, while the real asset-bundle name from `ComTool.GetABNameByPath` goes into `abpath` or `path`. The delayed-effect handle is also named only `re`. The names should say what each value is, and there should be no change in behaviour, so the loading code is easy to read and hard to misuse.

In the buff branch of SkillMonoType4, `mSkillData.buffmodel` goes into `abName`. That value is then passed to `ComTool.GetABNameByPath` to get `abpath`, and both go to `GetRes(abName, abpath)`. So the variable named as the bundle name really holds the resource path, and the one named as the path holds the bundle. Elsewhere, for example in `FightSkillManager.PlayEffect`, the same call is written as `GetRes(path, ComTool.GetABNameByPath(path))`. The swapped names invite someone to "fix" the argument order and break loading. I'll rename to `path` and `abName` so they match that convention. The argument order stays the same, so the same values reach `GetRes`.

I'll also rename the `DelayEffectMono` local `re` to `delayEffect`. The same two patterns appear in SkillMonoType2 and SkillMonoType3, and the `re` pattern in FightSkillManager, so I'll apply the renames there too. Nothing outside these methods can depend on the locals, so the renames need no other changes. Since behaviour must stay identical, a test only needs to confirm that buffs still spawn their effect prefab, and that delayed effects are still registered with an 8f delay and cleaned up.